Calculating a rectangular-slab design from the input panel gives incomplete or wrong results. The generic attribute copy moves the product's own data (crack approval, ductility, steel grade and similar) only partly into the design. The concrete type (normal, sand-lightweight, all-lightweight) is ignored. Plate area and centroid and hole slotting are never worked out. EN checks lack the member edge limits in the order they expect. Anchor steel strength can therefore come out as zero. A symmetric four-anchor group under concentric tension and shear should produce a sensible steel check under both ACI 318-19 and EN 1992-4:2018.

Today this mapping builds the design object from the panel's business object, but it is thin. For the anchor it only runs CopyMatching over the additional-property objects into design.Anchor.Attributes, and then applies the chosen hnom as the effective embedment. CopyMatching matches names, so any design field whose name differs from the product field is left at its default. That probably includes crack approval, ductility and the steel grade, which the steel tension check needs. This class already has product mappers written against the design's own fields: MapFamily, MapMaterial, MapSizes, MapMechanicalProperties and MapAdhesiveProperties. Nothing here calls them. The cleanest fix is to call them rather than teach CopyMatching about renamed fields.

Order matters. The mappers should run after the generic copy so their named fields win. They should run before the SelectedHnom block so the user's chosen embedment still overrides whatever MapSizes sets. Each call needs a guard: the anchor and the material may be null, and the mechanical property object hangs off a size that may itself be null. MapAdhesiveProperties should only run when there is an insert with adhesive properties and design.Anchor.Classification.AnchorGroupId is not 1. Group 1 is probably the mechanical family, so it should not pick up bond data.

The member also needs its concrete type. I will parse SelectedBaseMaterialType the same way the state is parsed. It falls back to 1, normal-weight concrete, when parsing fails, so lambda of 1, 0.85 or 0.75 can be chosen downstream. The fixture gets its coordinates and thickness but nothing derives plate area, centroid or hole slotting. I will call design.Fixture.ComputeProperties once both are set and before SetMemberBoundaries. Whether that method reads the shared hole list correctly when there is no plate still needs a look.

In SetMemberBoundaries the Boundry values and the Boundrys dictionary serve the ACI geometry. The EN geometry probably reads the limits as a list ordered XM, YM, XP, YP. So I will fill Member.EdgeArray in that order alongside them. I will also fill ActiveEdges, one flag per edge, true when the edge distance is below 1e6, since huge values stand for an edge at infinity. That threshold has to agree with how ParseEdge writes an absent edge, and I should confirm it does.

A test should open the default rectangular-slab templates for ACI 318-19 and EN 1992-4:2018. It should apply 2000 tension and 500 shear along x, then run the calculation. It should pin four anchors placed symmetrically (coordinates sum to zero), an equal split of 500 tension and 125 shear each, and steel demand of 500. It should also check that steel strength is above zero and that steel DCR equals demand over capacity. For ACI only, the DCR should equal 500 over phi times Nsa. Finally the governing tension DCR should be at least the steel DCR and lie strictly between 0 and 1.